UI lookups by path can only reach the first active object when several siblings share a name, such as rows cloned from a template. I need a way to address the N-th active row of a list, counted from 1, in a path segment.

Today `Find` walks the path segment by segment and, among children with the matching name, keeps the first one and replaces it only while the kept one is inactive. The result is always the first active match, so the second or later cloned row cannot be reached. I'll let each segment take an optional `:N` suffix. Active matches count down from N and only the one that brings the count to zero is picked. Inactive matches still fill the slot as a fallback while nothing active has been picked. With no suffix, N is 1, so the first active match wins exactly as before.

Edge cases: if there are fewer than N active rows, I get an inactive fallback or null, not an error. A non-numeric suffix makes `int.Parse` throw. A test should pin that a plain name still returns the first active row, and that `NAME:2` returns the second active row while skipping inactive ones.